When a grid cell editor is opened repeatedly, the paint and text-changed handlers stack up on the same editor each time it opens. Each opening also creates a fresh blank error image. The result is extra repaint work on every keystroke and a slow build-up of leaked bitmaps. A reused editor should carry exactly one of each handler, and the opens should not allocate new images.

GridView_ShownEditor runs every time an editor opens. For a TextEdit it sets ErrorImageOptions.Image to a new 1x1 Bitmap, so an error shows only as the red underline. It then attaches ActiveEditor_Paint to Paint and Text_TextChanged to TextChanged. The method's own doc comment already admits that when the grid reuses the editor instance, these handlers build up over repeated opens. After many opens, a single keystroke fires Text_TextChanged many times, and the editor paints the underline many times. Every open also allocates a Bitmap that nothing disposes.

The simplest fix is to detach each handler right before attaching it. Removing a handler that was never attached does nothing, so a first-time editor behaves the same as before, and a reused one ends up with exactly one of each. I prefer this to tracking which editors are already wired, since that would need a per-editor set or state. For the image, one static readonly blank Bitmap shared by all editors is enough. It is never drawn into, so sharing it should be harmless, though I still need to check that nothing disposes the editor's error image.

The doc comment needs rewording to match the new behaviour. A test should open the same editor several times and assert that Text_TextChanged runs once per text change.